Today a payment cannot say which bank account it is paid into, even though bank accounts are now being given an IBAN. Anything that needs the destination account, and its IBAN, for a payment must work it out on its own. A payment should expose that account, or nothing when its ledger plan is not a bank account's.

A payment has a refPlano, and its Modo (payment method) has one too. A ContaBancaria is tied to a plan through its own refPlano, and the data record for bank accounts is gaining an IBAN field. Nothing links a payment to its account yet. I'll add a read-only ContaBancaria property on the payment. It uses the payment's own refPlano when that is non-zero, falls back to Modo.refPlano, and treats a missing Modo as plan 0. Plan 0 returns null right away. Otherwise it scans ContaBancariaList.GetAll() for the first account whose refPlano matches. If none matches, it returns null, so callers must handle null.

A linear scan over all accounts is simple and the list is probably small. Whether GetAll is cached still needs a look if this is called per row. Tests should pin down that the payment's own plan wins over the mode's, the mode fallback, a null Modo, and a plan with no matching account.